Across the AutoMapper profiles, every DTO-to-entity mapping of a reference such as Parent, Currency or Responsible repeats the same inline rule: a missing reference or one with Id 0 becomes null, otherwise a stub entity carrying only the Id. This duplication is noisy and easy to get subtly wrong. The rule should live in one shared place that all profiles use, so it behaves the same everywhere.

In the TypeOfInterview profile, mapping TypeOfInterviewDto to TypeOfInterview sets Parent with an inline conditional: null when s.Parent is null or its Id is 0, otherwise a new TypeOfInterview holding only that Id. The same expression recurs in the profiles for TypeMoneyFlowItem, CheckListUnit, EconomicActivityClassifier, FinancialResponsibilityCenter, IncomeAndExpenseItem and others, and also for Currency, Employee and Board references. I want a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions. It takes the reference DTO, keeps exactly that null-or-zero test and returns a stub T with the Id. Each profile then imports the namespace and calls s.Parent.ToModel<TypeOfInterview>().

Because it is an extension method, calling it on a null Parent is fine, but it must check for null before reading Id. Here I only replace the entity-typed members. Derived ParentId expressions stay inline, as do mappings that combine a second source such as MoneyFlowItemId. Tests should cover three cases: a null reference maps to null, Id 0 maps to null, and a positive Id yields a stub with that Id.